When a saved game is continued, the player's bullet count comes back as a full magazine and ignores the ammunition that was saved. Loading should restore exactly the saved number of bullets, so that reloading a game does not hand out free ammunition.

Right now the load path writes player.model.countBullet from gameData.bullet early, next to coin and hunger. That happens before the weapon data is set and before ApplyStatLevel runs. Going by the existing comment, SetWeaponData refreshes the HUD, which clamps values against the totals in force. It probably also refills the magazine, which would throw away the saved count. Health and armor already get the same treatment. They are written after ApplyStatLevel, once the upgraded totals stand. Bullets need to follow that pattern.

I could try to stop SetWeaponData from refilling the magazine, but a weapon switch during play likely relies on that refill. The smaller fix is to move the countBullet assignment down next to health and armor, just before player.ResetData(), and to extend the comment so it covers bullets. The test save should set bullet to 32. The test should then check that countBullet is 32 and that totalcountBullet is the sniper's upgraded 33. That shows the saved value survives instead of being refilled to the total.